Two problems show up when a stage is played. A stage that has no master entry for its target time crashes. This happens when the game-start window is built, because it reads the clear time, and again at the result, because it checks the target time. The second problem is that the story BGM cuts in hard instead of crossfading from the track before it. Stages without target data should play and show their result normally, and story music should fade over.

In StageMain, `_mast` is read without a check in two places. The game-start UI reads `_mast.targetSec` to fill "window/cleartime/text", and the clear-state logic compares `_saveSec` and `_sec` against `_mast.targetSec`. When the master lookup returns nothing for a stage, both throw. I'll guard the text assignment so the cleartime text is just not set, and add `_mast != null` to both target-time conditions. With no master, the branch order falls through to the `_saveSec < 3599f` branch and the branches after it, so a missing target reads as "not achieved" rather than as an error. The stagename number is still set unconditionally. I'm choosing guards over a default master object because a made-up targetSec would misreport achievement.

For the story scene, the code calls `SoundManager.StopBGM(0.0f)` right before `PlayBGM("BGM_GAME_STORY", true)`, and that kills the current track instantly. Since PlayBGM over another track is meant to fade across, which a test now asserts, I'll just drop the explicit stop. A test should cover a stage with a null master reaching the result without throwing, and one BGM replacing another so that the new clip is playing.